When a robot is selected whose initial joint position list has fewer than six entries, the simulated pose starts with a short joint array. The robots index joints as if there are six, so the simulated pose should always carry at least six joint values, with missing ones set to zero.

Right now GetSimPosition takes CurrentRobotInfo()?.AxisInitialPositionList and converts it to an array as is. It falls back to six zeros only when there is no robot info at all. If a robot's configuration lists fewer than six initial values, the joint array is short. That array goes to GetEndPositionValue and into the Position, and the robot code probably reads joints by index up to five, so a short array can throw or compute a wrong pose.

I plan to pad rather than validate. I take the initial list, or an empty one when there is no info, append six zeros, and take max(6, original count). That keeps any extra axes, for example on a seven-axis robot, and fills gaps with zero. The no-info case still yields six zeros. Tests should cover a short list padded to six, a list of exactly six left unchanged, a longer list kept whole, and missing robot info giving six zeros.